The command and transporter method called "toggle self-PC mode" do not toggle any mode. They flip each student's microphone while in self-PC mode. The name misleads anyone reading or wiring the button, so the operation should be named for what it does, everywhere it appears.

Today the view model exposes CmdToggleSelfPcMode, which calls a private ToggleSelfPcMode, which calls the transporter's ToggleSelfPcMode. The transporter method is documented as flipping each student's MixerMicrophone separately, so mixed states stay mixed. The form's handler is already named ToggleMicInSelfPCButton_Click, yet it executes a command whose name suggests switching the mode itself. That is easy to confuse with CmdModeSelfPc, which sits right next to it in the demo-mode test table. I am renaming all three levels to ToggleMicInSelfPcMode instead of just adding a comment, because the name is what callers see. Behaviour stays exactly the same, including the per-student flip.

Every reference has to move together. That means the transporter method, the view model property, its constructor assignment and callback, the form's click handler, and the DemoModeTests entry, which pairs the command with the always-enabled predicate. Other callers of the old names probably exist and still need a search. While I am in the form, I will also inline the throwaway local before ShowOnlyOneTab. The existing test only needs to keep confirming that the renamed command stays enabled in demo mode.